Pressing F1 on this HART applet view can crash when help is requested before the view is initialised or after it has been cleaned up. Outside that window, help should quietly do nothing instead of throwing, so stray F1 presses never take down the host.

Right now onHelpRequested is hooked in the constructor. Every time it runs, it calls svItems.FetchHelpFileName() and reads objAlwaysView.GetCountryCode and CurrentFrameCulture. Both fields are set only after SetAppletItemManagRef and Init, and probably released again in Cleanup. A help request that comes earlier or later therefore dereferences null and throws a NullReferenceException. I could hook the handler only inside Init and unhook it in Cleanup. That spreads the lifetime logic across three methods, though, and is easy to get wrong. A guard at the top of the handler that returns when either field is null is local and obviously correct. I'll also update the summary comment so it states that no help is shown outside that window.

The sibling views have the same handler pattern and need the same guard. I'll add it there too. A test should raise HelpRequested on a freshly constructed view and again after Cleanup, and check that nothing throws and ShowHelp is never called. After Init, ShowHelp should still receive the converted country code and the help file name.